Challenge rows read from the challenges table and the per-player challenge records held in each slot are two separate types that carry the same data. SetChallenge copies a table row field by field into a new record, and every change to a challenge field has to be made in both places. I want one challenge record type used for the tuning table and the player's slots alike, so the two cannot drift apart. Challenge behaviour should stay the same.

Today Tuning builds a ChallengeDefinition[] from the challenges JSON. PlayerChallenges works against that array in GetAvailableChallenges, SetRandomChallenge, SetChallenge, GetDefinition and DebugSetNextChallenge. SetChallenge builds a fresh ChallengeData for the slot from the definition it is given, so a single challenge exists under two types. Tuning is moving to PlayerChallenges.ChallengeData for its table, which means every signature and local here that names ChallengeDefinition has to become ChallengeData. Otherwise the file stops compiling. The logic stays as it is: filtering on levelUnlock against profile.currentLevel, the random pick, the wrap-around index in DebugSetNextChallenge, and lookup by id.

One edge case needs care now that a table row and a slot record share a type. SetChallenge must keep building a new ChallengeData rather than putting the table row itself into playerData. If it stored the row, progress made in a slot would write into the shared tuning data. The "fresh copy" comment on SetChallenge covers this, so I keep the copy. Fields that only make sense per player, such as progress, will probably sit unused on table rows, and I accept that. I still need to check any other place that references ChallengeDefinition, and whether that type can be deleted. A test should confirm that after a challenge is assigned and progressed, the matching row in tuning.Challenges is unchanged.